The tutorial's shared data types are buried in the message loader: the message-type enum and the message record are declared in the loader's file, and the offense/defense side is reachable only as an enum nested inside `DarkMask`. The tutorial's upcoming stage logic needs these types too, so any tutorial code that reports whose turn it is must depend on the dark-mask class. The types should be usable on their own, and tutorial loading must behave exactly as it does today.

Right now `TutorialInfo` declares `TutorialType` and `TutorialMsgInfo` at the top of its own file. `TutorialMsgInfo._offense` is typed as `DarkMask.OFF_DEF`. Both message-parsing paths fill it by casting `int.Parse(str[4])` to that nested enum. The tutorial stage class, which steps through these rows and exposes `GetOffense`, wants to return the side as a plain `OFF_DEF`. Keeping the nested form would chain that class and the loader to `DarkMask` for a concept that has nothing to do with masking. So I take the two tutorial types out of this file into their own homes and use a top-level `OFF_DEF`. I don't just add an alias, because that would leave two names for one concept. Both casts in the loader change to the top-level name, and every other reference to `DarkMask.OFF_DEF` probably needs the same edit; I still need to search for those.

The numeric meaning must not move. Data rows carry raw integers: column 2 is cast straight to `TutorialType`, with 0–8 in declaration order and `eMsgBox` at 99, and column 4 is cast to the offense enum. Neither cast has a range check, and `int.Parse` on either column still throws on bad input. So the relocated enums must keep the same member order and explicit values. A test should load a known message table through both paths and check that `_type`, `_offense`, `_msgboxpos`, `_card_index` and `_title` come out exactly as before, including a row typed 99.